Code that inspects reflection objects has to call static helpers such as ReflectionApiWrapper.GetBaseType(type). It cannot simply write type.GetBaseType(). There is also no helper to tell whether a method is an event accessor, though property getters and setters already have one. The wanted outcome is that the most-used type and method queries in ReflectionApiWrapper can be called fluently on the object. It should also be possible to ask whether a MethodBase is an add, remove or raise accessor. Existing static-style callers must keep working.

Today every helper in ReflectionApiWrapper is a plain static method. That makes call sites wordy, and that wordiness matters more now that the neighbouring reflection helper is gaining fluent extensions such as GetStateMachineKind and IsAutomaticProperty. I plan to add `this` to the parameter of GetAssembly, GetBaseType, IsValueType, IsGenericType and IsPropertyGetter. Those are probably the ones the new helper code wants to chain. Adding `this` keeps the signatures otherwise identical, so existing static calls still compile. The class is already static and non-generic, so it can hold extension methods. I am not turning every member into an extension. Doing that widens IntelliSense noise on Type for little gain, so I leave the rest as they are. One thing to check is whether other static classes in scope define same-named extensions on Type or MethodBase, because that could cause ambiguity.

For event accessors I follow the same shape as IsPropertyGetter and IsPropertySetter. The method must be IsSpecialName and its name must start, ordinally, with "add_", "remove_" or "raise_". This is a naming heuristic. A special-name method that merely starts with one of these prefixes would also match, which is the same trade-off the property checks make. Tests should pin down the following. An event's add and remove methods return true. A property getter returns false. An ordinary method named like "add_Foo" without the special-name flag returns false. The new extension syntax should also compile alongside the old static calls.